The new system controller tests need to find the most recently opened form of a given type, such as the vision system window, the waypoint inserter or the point selector. That helper is currently a private method inside one test class, so the other tests can't use it. It should be usable by every test class, with no behaviour change for the existing tests.

This test class has a private static lastOpen<T>() that walks Application.OpenForms and returns the last form of type T, or null if there is none. It uses the helper to grab the PointSelector and PointEditor that open after menu clicks, and so does chooseFiducial. The new SystemControllerTests needs the same lookup for VisionSystemMainForm, WaypointInserter and the point picker windows. Copying the helper into that class would leave two versions to keep in sync. The shared Device helper class already offers control<T>() for finding controls by name, so a public static lastOpen<T>() fits naturally beside it.

I'll move the method into Device unchanged, including the Form constraint and the null result when nothing matches. Then I'll delete the private copy here and call Device.lastOpen at its three call sites. Order matters: it must return the last matching form, not the first, because nested dialogs can leave earlier instances of the same type open. The existing tests here should pass exactly as before, since only the method's location changes.